The in-game debug viewer can hit exceptions or show corrupted entries when log messages come in from background threads while it is drawing. Log messages from other threads must be captured reliably, and the viewer must keep showing a consistent log.

Right now HandleLog builds a debugText string from the log message and stack trace and appends it to m_debugLog. OnGUI reads that same list: it checks Count, indexes it with m_debugView, and prints the "n/Count" label. Log callbacks can arrive from threads other than the main one, so an Add can happen partway through OnGUI's read, or while the list is resizing. That can produce index errors or a stale count. The smallest fix is to lock on m_debugLog itself, both around the Add and around the whole display block in OnGUI. Then the count check, the index and the label all see the same list. A concurrent queue would only fix the writer side, since the viewer needs random access by m_debugView.

The lock has to cover the full if-block, including the buttons that wrap m_debugView, and that work must never log. Otherwise a HandleLog call on the main thread would re-enter the lock, which the Monitor allows, and grow the list during display. I should check that nothing inside the block calls Debug.Log. Handler registration probably needs the threaded log callback elsewhere. A test should log from several worker threads while OnGUI runs and check that no exception occurs and the final Count equals the number of messages sent.